When a batsman has switched to the low-poly model because the camera was far away, he never switches back to the detailed model once the camera is near again. He stays low poly for good. A player who was seen from afar should be drawn in full detail again whenever the camera counts as near.

On high-end builds, refreshModel only decides on a swap while face.isVisible holds. It compares the camera distance with LODdistance and swaps only when the state differs. Once the player goes low poly, the detailed face is probably hidden, so face.isVisible is false on every later call. The distance check is never reached, and the model can't return to high poly. The fix is to gate on whichever face is in use: faceLowPoly when isLowPoly, face otherwise. I considered dropping the visibility gate altogether, but that would swap models for players who are off screen, and the gate exists to avoid that.

The doc comment needs to say "the face in use". For the test, I'll extend the match-start test. It starts with the current batsman's renderer low poly, raises LODdistance to 1000 so the camera counts as near, and runs frames for up to 2 seconds. Then it asserts that isLowPoly becomes false and that face's GameObject is active again.